When the app is offline, opening the technical details popup for a product draft shows nothing. This happens for both internal and external drafts, even though the draft saved offline holds the technical details. Users working offline need to see them.

Right now ExecuteViewTechnicalDetailsCommand branches on IsOnline. Offline, it pushes TechnicalDetailsPopupViewModel with TechnicalDetailsList. Online, it hands the popup the installation id so the popup can fetch the data itself. The existing comment admits that this class never fills TechnicalDetailsList, so the offline popup always gets whatever default the property holds. Both draft-loading paths already have the data. The internal path has productDraftDetails.TechnicalDetails next to ProductDetails, which holds Item and StatusText. The external path has productExternalDraftDetails.TechnicalDetails next to ProductDetails and ProductStatus.

The fix is to assign TechnicalDetailsList from the draft in each of those two blocks, and to update the comment to match. I'd rather do this than fetch the details when the command runs, because the draft is the only offline source and the online branch doesn't need to change. I still need to check that the property's type matches what the draft objects carry, and whether a draft with no technical details gives null or an empty list, since the popup probably expects one or the other. A test should load each draft kind offline, run the command, and check that the popup receives the draft's technical details.